The check that decides whether the current Windows user is an administrator gives wrong answers. It searches the whole `net localgroup administrators` output for the login name anywhere, so a user named "bob" counts as an admin when only "bob2" is in the group, or when the name happens to appear elsewhere in the output. The user should count as an admin only when their login, or domain\login, is a whole member of the group. Reading the listing should also not risk a hang when the output is large.

Today `isWindowsUserAdmin` lowercases `Environment.UserName`, runs net.exe with `localgroup administrators`, and polls `HasExited` before it reads standard output. It then marks the user as not admin only when `strOutput.Contains(login)` is false. Because this is a substring test on the entire text, the alias line, the comment and longer member names all match. Reading the output only after the process exits also means a listing that fills the pipe could keep net.exe from finishing.

I will read the output before the wait loop. Then I take only the text after the first "---" rule, split it on '\n', and trim each entry. The login, or domain\login built from `UserDomainName`, must equal one of those entries exactly. Trimming also removes the '\r' from the CRLF line endings. The "completed successfully" trailer can never equal a login, so it does no harm. If no rule is found, `IndexOf` returns -1 and the whole output is scanned line by line. That still requires a whole-line match.

The test should pin down the exact case that used to fail. With "Administrator" and the user name plus "2" as members, the check must be false. With the plain user name it must be true. To control what net.exe prints, I put an executable `net.exe` shell script that prints a listing file into a temp directory, and I place that directory first on PATH. I restore PATH in a finally block. The listing uses CRLF and includes the header and dashes, so the parsing is exercised realistically. The script needs chmod and sh, so the test probably only runs on Unix-like hosts. That still needs a look against the CI setup.